The flags sort keeps repeating a pass at every gap until that pass makes no exchange. Only the final adjacent pass needs repeating to finish the sort, so the extra passes at larger gaps waste work. Also, the comments about which item gets a complement describe the opposite of what the code does.

In the sorting loop, `swapped` records whether a pass exchanged anything, and whenever it is set, `inc` is incremented. The step that shrinks the gap is probably after this point, so bumping `inc` makes the same gap run again. That means every gap, not just the last, is repeated until a pass is clean. Only the gap-1 pass has to repeat until nothing moves for the result to be sorted. Larger gaps only need a single pass each to pre-order the data. So I limit the repeat to `inc == 1 && swapped`. This keeps the final bubble-style loop that guarantees order and drops the redundant repeats at wider gaps. A test should sort inputs that need several gap-1 passes, such as reversed lists, and lists with equal keys, and check that the output is fully ordered.

Separately, the complement comments are wrong. The code breaks out for every item whose `GetFlagsSpecial(j)` is not `IsNone`. So only the "none" item goes on to search for the first `IsAll` value as its complement. The comment currently claims the reverse, so I rewrite it and leave that logic untouched.